The Confirm dialog's onDismissed callback only fires when the user backs out of the dialog without answering. Callers that need to clean up whenever the dialog goes away get no signal after OK or Cancel. onDismissed should run however the dialog closes.

Today Show hooks onDismissed to the dialog's CancelEvent, which Android raises when the dialog is cancelled, such as by pressing back. Tapping the positive or negative button runs ok or cancel and closes the dialog, but onDismissed is probably never called on that path. Separately, DismissEvent removes the dialog from _dialogs. DismissEvent fires on every close, including after a cancel. The simplest fix is to drop the CancelEvent handler and call onDismissed inside the DismissEvent handler, after the _dialogs removal. That keeps a single close path.

Keeping both events would double-fire on back. On a button tap, ok or cancel still runs first via the builder, and onDismissed runs after, when the dialog closes. I also need to update the Confirm contract comment in the interface, and the other platform implementations probably need the same behaviour. Tests should check that onDismissed fires exactly once for OK, for Cancel, and for back, and that the dialog leaves _dialogs.